With net metering capped at a percentage of generated energy, the cumulative balance (KummulierterSaldoInKWh) comes out too low. The lost feed-in is subtracted twice. The running total should add up each period's post-cap balance once, so the net-metering account is reported correctly.

In the threshold loop, each period first gets VerloreneNetzeinspeisung, which is PVErzeugung times (1 − Threshold/100). PeriodenSaldoInKWhNachCap is then set to PeriodenSaldoInKWh minus that lost feed-in, so the period balance after the cap already has the loss taken off. The running sum then adds PeriodenSaldoInKWhNachCap and subtracts VerloreneNetzeinspeisung again. The deduction happens twice in KummulierterSaldoInKWh, while the per-period value is correct.

The fix is to have the sum add only PeriodenSaldoInKWhNachCap. I could instead add the raw PeriodenSaldoInKWh and keep the subtraction. That would give the same number, but it repeats work already stored in the post-cap field, so I keep the cumulative tied to that field. A test should pin this down with 500 kWh of PV each month, a balance of 500 and an 80 % cap. The cumulative should be 400, 800, 1200 for the first three months.